The application-version compatibility status used when reading a fitting BLOB now has renamed cases that describe why a blob is or isn't readable, instead of the old Newer, Undefined, PartlyCompatible, NotCompatibleButTryToInterpret and NotCompatible. The RcAppBlob reader still switches on the old names, so it no longer matches the enum. Move it to the new names without changing behaviour: which statuses fail straight away, which try to deserialize, and which failure kind each one reports.

Today the switch in the RcAppBlob reader handles three groups. Newer and Undefined return an ApplicationUpgradeRequired failure without deserializing. Compatible, PartlyCompatible and NotCompatibleButTryToInterpret deserialize and report RcAppBlobFailure.InvalidBlob if that fails. NotCompatible still deserializes, but reports ApplicationUpgradeRequired on failure. The comment above the switch restates this. The status enum's cases are being renamed alongside other model enums that are being realigned, so I need to map each old name to its new one and keep the groups exactly as they are.

The mapping is not obvious from the names, so it has to be exact. Newer becomes the upgrade-required case. Undefined becomes the case where the serialized version for the application is missing. PartlyCompatible and NotCompatibleButTryToInterpret become the compatible and potentially-compatible data-schema-change cases. NotCompatible becomes the case where the serialized compatibility info is missing. Before I rely on this, I still need to check the enum's own definition and its producer, to confirm the meanings really line up.

I could add old-name aliases to the status enum, the way some other enums here keep alias members. But the new names say more, and using them directly keeps the switch readable. The comment must be reworded to use the new names too.

Whatever comes after the cases shown still needs a look, so that no status falls through unhandled. Tests should pin down each status to whether deserialization is attempted and which failure kind comes back on a malformed blob.